The generated TDR serialization classes are full of casts that do nothing, such as converting an int to int or a uint to uint. This clutters the pack and load code and hides the real conversions. Clean them up across the generated code without changing behaviour or the wire format.

In this file the "ok" size check computes len by casting the result of TdrTypeUtil.cstrlen(szGMResult) to int before adding 1. The dump load path writes (int)1024 and then passes (int)len to readCString, even though len is already declared int. The "kick" file, the openid code and the others have the same kind of redundant casts. In the openid code, cstrlen already feeds an int variable with no cast, and the length counters passed to readCString are probably int as well. I will drop only the casts whose source and target types are the same.

I will keep the casts that really convert. Examples are the (int)ret comparisons and (int)InLen against GetLength, and I will leave those alone. Behaviour has to stay the same: the length check against sizeInfo, the buffer reallocation when GetLength(0) is below 1024, and the number of bytes readCString reads. A build with no new warnings, plus the existing pack and load round-trip tests, should confirm it.